A few local names in the movement prediction code and its tests are misleading. The replay loop calls each pending input an "action". A test calls an empty map "local", while the type under test is LocalMovement. This makes reading harder, so the names should say what the values are, with no change in behavior.

In LocalMovement's reconciliation path, the loop over _pending names its variable `action`. Those entries are buffered player inputs with Allowed, Move and Seconds, and each allowed one is replayed through Step on top of the authoritative state. Calling it `input` matches the nearby comment about disallowed inputs. In the RTT test, which loops over 0, 50, 100 and 200, the ArenaMap with no walls is named `local`. That reads as if it were local prediction state, which is confusing next to `sut`, a LocalMovement. `openMap` says what it is, an obstacle-free arena passed to Reset.

These are purely local renames, so nothing outside each scope is affected. I only need to update every use: the Allowed check and the Step arguments in the loop, and the Reset call in the test. The training bot code is getting the same kind of tidy-up (`g` to `legacy`, `Ok` to `SegmentFree`). No new test is needed. The existing RTT test should keep passing unchanged, which shows that behavior is preserved.